When filling the playlist tree or the fields list throws, for example because the library has a playlist whose parent path no longer exists, both controls stay frozen. After that they never repaint, even when another library is picked. Other leaks and side effects come with this. The registry key for the library list is never released. The actions tree creates new brushes on every paint while it is disabled. A close that gets cancelled during a sync still tears down the SQL form. The form should recover from a failed fill, release what it opens, and leave itself intact when a close is cancelled.

Today the library refresh calls BeginUpdate on fieldsView and playlistTree. It then runs FillFieldsView and RefreshTree, and only after that, as plain statements, calls EndUpdate on both. If either fill throws, for instance when a playlist names a parent path that isn't in the tree, the EndUpdate calls are skipped. BeginUpdate nests, so every failed refresh leaves one more unmatched call. Picking another library later calls BeginUpdate and EndUpdate once, which still leaves the count above zero, so the tree stays frozen for good. That matches the symptom: nodes exist but never show.

The direct fix is to wrap both fills in try and to make the two EndUpdate calls in finally. I considered catching the exception right there, but how a failed fill is reported should stay with the callers. What matters here is that each BeginUpdate is paired with an EndUpdate. The "ensure selected nodes are checked" loop stays after the finally block, so an exception still skips it. That seems fine, because the refresh has failed anyway.

In the same method, the Libraries key is opened with OpenSubKey and never closed. I'll put the whole fill, from GetLibrary through setting libraryCombo.SelectedIndex, inside a using block on that key. Moving SelectedIndex inside is harmless, since it only depends on locals that move along with it. If OpenSubKey returns null, key.GetValueNames still throws and lands in the existing catch as before. using on a null reference is fine, so that behaviour doesn't change.

The actionsTree owner-draw handler picks normalTextBrush and backgroundBrush. Judging by the new comment, it creates fresh brushes only when the tree is disabled and the node isn't being edited, and otherwise uses system brushes, which must never be disposed. I'll dispose the pair only under the condition !e.Node.IsEditing && !actionsTree.Enabled. I still need to check that this condition exactly mirrors the one that creates the brushes. If it doesn't, I would either leak or dispose a system brush, and the second throws on the next paint. I also need to check that nothing after the disposal point, such as the focus-box drawing, uses either brush. The disposal will sit right after DrawString for that reason.

In SqlMyTunesMCForm_FormClosing, the handler sets _closing and closes _sqlForm without checking whether the close has already been cancelled. The intent is that a close cancelled while a sync runs keeps the form and its SQL form alive. So I'll return early when e.Cancel is already true. This only works if whatever sets Cancel runs before this handler. I still need to find where the cancel during a sync is decided and confirm that ordering. If this handler is the one that would cancel, then the early return does nothing.

For tests, the key case is the frozen tree. Add an orphan playlist whose Path points to a missing parent and trigger refreshTreeButton. That fill fails, and it must not leave the tree frozen. Then switch libraryCombo to "Music", pump messages, and assert that a known node such as "Rock" is visible. Before this fix, the leftover BeginUpdate would keep it hidden. The registry, brush and closing changes are harder to observe directly. They are probably best covered by checking that repeated disabled paints and a cancelled close leave the form usable.